Several UI and pooling scripts use throwaway local names like temp, tem, tmpComponent, tempgameobj and str. These say nothing about what the variable holds, so the code is harder to read and review. Rename them to descriptive names without changing any behaviour.

In TextExhibition's loop over child transforms, the RectTransform fetched from each child is called temp. It is then used to set sizeDelta: the width is tempSize * 5 + widthSize when is_width is true, and otherwise the height is tempSize * 5 + heightSize. The name temp hides that this is the child's rect. Nearby there is also a tempSize, which makes it easy to mix the two up. I'll rename it childRect. I'll leave tempSize, widthSize, heightSize and is_width alone to keep this a pure local rename. Renaming those could touch fields or serialized data that other code relies on.

The same kind of cleanup applies in the related helpers: YKViewHelper's component lookups, UfoManager's key prefix, and the pool's instance and prefab locals. None of these renames touches a public signature, so callers shouldn't need changes. No new tests are needed, but existing behaviour, such as the per-child size formula, must stay the same.